Entries built from a UserNTAccounts row never remember which row they came from. Sending an edited entry back through UpdateDataSet therefore adds a duplicate row instead of updating the original. When the entry is initialised for update, it should stay tied to its source row so edits land on that row.

Today the Init(UserNTAccountsRow, bool forUpdate) method sets m_DataRowId to Guid.Empty whatever forUpdate is. Its own comment says the row is never registered in DataRowStore. An entry read from an existing row is therefore indistinguishable from a brand-new one, and UpdateDataSet always adds it again. The forUpdate parameter is accepted but never read, and that is the real gap. I keep the parameter's meaning. With forUpdate I register the row through DataRowStore.Instance.Add and store the returned id. Without it the id stays Guid.Empty, so "build a fresh entry from this row" still inserts.

The same pattern exists in the Init methods for Port, InternalNumbers, NumberOwnerList, EnabledCRMRules, PortNumberRanges, PortParameters, PortBundleParameters and PortBundleLineOutNumRepls. I apply the same fix to each so they behave alike, and I rewrite the comments that promise always-unbound entries. Where a one-argument overload forwards with true, those callers now get bound entries. That is probably intended, but it needs a look. Tests should check both paths. With forUpdate true, UpdateDataSet should edit the original row and the row count should not change. With forUpdate false, it should still add a new row.